In the DesertPhysics level, firing the revolver uses up a round but does nothing to the world. A wolf straight ahead takes no damage, so the player cannot kill wolves or add to the kill count. A shot should hit the first enemy along the player's facing and blast it, with the damage credited to the player. Two shots should kill a 40-health wolf. The blast must not hurt the player at biting range, and a shot at nothing should only spend the round.

Right now the weapon template gets a plain WeaponComponent. Its attack spends ammo but never checks what is in front of the holder. The level already has a RigidManager and a FirePitEffect template, and the tests already build explosions by hand. So the missing piece is a shot that finds a target and sets off an explosion there. I'll swap in a weapon subclass that casts a ray from the holder along row 1 of its transform, which is its facing. The ray is filtered to the "Enemy" object type and reaches out to 200 units. On a hit it clones an explosion template at the hit point and credits it to the holder. I'm putting the blast in a template rather than writing damage straight onto the wolf, so the existing Explosion damage, effect and kill-credit path gets reused. Because it is a template, it never goes off.

FirePitEffect has to move up so it is created before the explosion template that points at it. The numbers are tied together. A BaseDamage of 50 must leave a 40-health wolf between 1 and 39 after one shot and dead after two, so this probably depends on the falloff inside Explosion; I still need to check that. A Radius of 1.9 must keep a player 3.5 units away untouched. The test should cover these cases. After two hits, Wolf1 is at 0 and the kills indicator reads 1. The ammo count drops on every shot, hit or miss. Wolves behind the player stay at full health.